When a dispatcher sends a call alert or a radio check to a unit from the grid menu, nothing reaches the radio gateway. When a subscriber sends a call alert, or answers a radio check, that answer is also lost. Call alerts should show on the unit's status and go into the history. Radio check results should go to the log, so dispatchers can tell who is reachable.

Today the controller handles only audio from the gateway client. The audio-end path sets receiving off through SetReceiving. It writes the event to the history database only when HistoryLoggingEnabled is on, then raises OnDispatchHistoryEventV2 and records missed calls for request audio. Call alerts and radio check answers have no handlers. I'll take the history-insert-and-notify part out into a RecordHistory helper, so a call alert can be recorded the same way as audio. I'll also swap the receiving-only setter for a general SetStatus that takes a lambda, because a call alert needs to set HasCallAlert. That is better than adding another bool setter. A call alert becomes a CallAlertHistoryEventV2 addressed to a local machine user. A radio check answer is logged through FileLog.Debug as SUCCESS or FAIL.

The test drives the real path. It calls CallAlert and RadioCheck the way the grid menu does, and checks that the gateway logged "CALLALERT 101" and "RADIOCHECK 101". It then types the replies back. It waits for HasCallAlert, flushes the logs, and checks that log.txt says "Radio check of Engine 1 (101): SUCCESS". Nothing else waits on the radio check answer, so the test only waits for the call alert. Because the radio check line is typed first, its answer has probably been handled by then. I still need to make sure the gateway client parses these replies and raises the events.